Code that builds and reads legacy transactions refers to transaction statuses and a document kind that the transaction class does not define, so the project fails to build. The class needs these values without changing the meaning of statuses already stored.

Today StatusEnum in this transaction class stops at Warning = 7, with explicit values starting at Waiting = 1. There is no type for the kind of document a transaction sends with ParameterType.DocType. Callers probably expect statuses such as Failed, Complete, InProgress and Processed, plus an ActionImage document kind. I will add the missing statuses after Warning, so they take implicit values from 8 upward. Values 1 to 7 stay fixed, which matters if statuses are persisted or sent as integers. Inserting them earlier in the list would shift stored values.

I will put the document kind in its own small enum rather than reuse a status. The name NEW is unclear, but it matches what callers use. Other enums across the project are being extended the same way. Their callers still need a look. A test should confirm that Warning is still 7, Failed is 8, and Processed is the last value.